The settings presenter uses local names that are hard to read. Method locals carry a double-underscore prefix (`__config`, `__operators`, `__warehouse`, and so on), which looks like the naming for fields or reserved identifiers. The four document-type settings in OnInitWarehouseConfig are held in `d1` to `d4`, so you cannot tell which one is the proforma gross setting and which is the order net setting. Please rename these locals to plain, descriptive names that follow the usual C# conventions. Behaviour must not change: the same settings are read, defaulted, stored and shown. The point is that later edits to this configuration logic are less error-prone.

OnInitAsync loads four lists from `_obspProvider`: the stored config rows, the operators, the warehouses and the payments. It throws if any of the last three is empty. It then looks up the "magazyn", "operator" and "dok_platnosc" settings. Any that is missing is defaulted to the first entry of its list, inserted, and added to the config list. Last, it resolves the active selections with `int.Parse`. OnInitWarehouseConfig reads the config again. It restores the price list and the four document-type ids, but only when the saved warehouse id matches `_view.ActiveWarehouse`. SaveAsync builds a list of settings and replaces each one with a delete followed by an insert. None of this logic is in question. The problem is only how the locals are named.

Most locals in these methods start with `__`. The prefix makes them read like members or reserved identifiers. The document settings are `d1`–`d4`, so the link between the config key and the view property can only be seen by reading the lambda. The same kind of cleanup is going on elsewhere in the project: `tmp`, `_price`, `Id`, `datebase` and similar names are being fixed too. So this file should follow the same convention and not be left as an exception.

For the collections, I'll drop the prefix and keep the plain plurals: `config`, `operators`, `warehouses`, `payments`. The found rows are a different thing from the entity lists, and they need names that say so. A bare `warehouse` would be easy to confuse with a `VWarehouse`, so I'll use `warehouseSetting`, `operatorSetting` and `paymentSetting`. They hold `VConfig` rows whose `Value` is an id stored as text. For the document types, the key names are Polish shorthand, but the view properties already spell out the meaning. I'll mirror those properties: `proformaBrutto` for "dok_proforma", `proformaNetto` for "dok_proforma_n", `zamBrutto` for "dok_zamow", `zamNetto` for "dok_zamow_n". That way each pair of lookup and assignment reads as a match. In SaveAsync the list becomes `config`, and the loop variable `c` stays as it is.

Two edge cases matter. First, the lambdas in OnInitAsync use `o` and `w` as parameter names, while the default blocks declare locals `w`, `o` and `p` inside their own `if` scopes. I need the new outer names not to clash with either. Choosing `operators` rather than something like `o` avoids shadowing errors, and the ones I picked are all distinct. Second, the `OnInitWarehouseConfig` local named `config` must not hide a field of the same name. I should check that the class has no `config` member. If it does, the rename would quietly change what the code refers to.

Nothing outside these methods should change. The config key strings, the exception message, the order of calls to `_obspProvider` and the existing comments all stay word for word. The comments explain behaviour I'm keeping: the defaults being persisted, null selections when an id is stale, and the non-atomic delete-then-insert. Since they are all method locals, no caller or designer file refers to these names. Still, I'll build the solution to confirm that.

No new behaviour needs covering. If there are presenter tests against a fake provider, they should show the same results before and after. With an empty config, OnInitAsync should insert exactly the three defaults and select the first warehouse, operator and payment. With stored document-type values and a matching warehouse, OnInitWarehouseConfig should set each of the four view properties from the right key. That last case is the one a swapped name would break.